In the party panel refresh code, the local array that holds the pending applications a party leader can act on is named vettingQueue. Everything else in the code, including the comment directly above it and the view's Applications collection, calls these "applications". The mismatch makes the code harder to read and search. Rename the variable so it matches that vocabulary, with no change to what the panel shows or when it rebuilds.

The refresh method builds three inputs for the panel. One is the invite, which it drops when it has expired. Another is a filtered array of view.Applications that keeps only entries whose ExpiresUtc is later than now, and it leaves this array empty when there is no view or when session.PartyLeader is false. The third is the list of displayed members. That filtered array is named vettingQueue, but the comment above it says "applications", and so does the source collection. "Vetting queue" is an extra term a reader has to map back to applications. I rename it to applications so the name matches its source and the comment.

It is a pure rename inside one method. The variable is used in three places: where it is declared, in the string.Join that maps it through OfferKey to build the partySignature input, and as the fourth argument to RenderPartyPanel. All three need updating together. The signature string keeps the same contents, so rebuild detection, including the deferral while the left mouse button is held with capture inside partyPanel, behaves exactly as before. I should still check that nothing else in scope is already named applications, so the new local does not collide with a field or parameter. No new test is needed. Existing behaviour should hold: expired applications stay hidden, and non-leaders still get an empty list.